The row validation in the subscription configuration grid (dgvConfSusc) stores cell values in local variables whose names describe a data type instead of the column they hold. The Dia value sits in something called "integer value", RutEmpresa in "dropdown value", and OnDemant in "boolean value". Its derived "1"/"0" string is named after a type too, and the Dia parse writes to an unused variable called "booleano". This makes the save routine hard to read next to the well-named Habilitado and Semanal values. The names should match the columns they validate. Behaviour must not change.

The save routine walks every row of dgvConfSusc and validates each column before building the objects it sends. Three of those checks keep the cell value in a local named after a rough type. The Dia cell, read by index 2, goes into campoEnteroValor. The RutEmpresa cell goes into campoDropdownValor. The OnDemant cell goes into campoBooleanoValor. Further down, the "1"/"0" string derived from OnDemant is called campoBooleano. Its neighbours already follow a column-based pattern, campoHabilitado turning into campoHabilitadoValue and campoSemanal into campoSemanalValue. The int.TryParse that checks Dia writes its result to an out variable named booleano, which is never read and is misleading because it holds an integer.

Nothing is functionally wrong here. The problem is readability. When a reader sees campoBooleano passed to OnDemant next to campoHabilitadoValue passed to Habilitado, they have to go back and work out which column it came from. The type-based names also hide mistakes. If two columns were ever swapped, "campoEnteroValor" would not look wrong where "campoDia" clearly would.

I'll rename by column. campoEnteroValor becomes campoDia, campoDropdownValor becomes campoRutEmpresa, and campoBooleanoValor becomes campoOnDemant. The derived string becomes campoOnDemantValue, which matches the existing *Value convention. For the TryParse out parameter I'll use a discard (`out _`) rather than a better name, because the parsed number is never used. Dia is later converted again with Convert.ToInt32 on the original object. I could read the parsed integer from TryParse and use that instead of the second conversion. That would change how the value is produced, though, and I want this to stay a pure rename.

Every use has to move together, or the code won't compile. campoDia appears in the null/TryParse check and in the Dia assignment of the single-day object. campoRutEmpresa appears in the emptiness check and in the Rut.ValidaRut call. campoOnDemant appears in the SI/NO check and in the ternary that builds campoOnDemantValue. campoOnDemantValue feeds the OnDemant property in both object-building branches, the per-day loop over j and the single-row case. Since all of these are locals inside the same method, the compiler will flag any reference I miss. I should still check that none of the new names collide with another local declared in the loop, especially campoOnDemant next to the other campo* variables.

Several behaviours must stay exactly as they are. The Dia check still rejects null and non-integer text. RutEmpresa still rejects null, empty, and values that Rut.ValidaRut refuses. OnDemant still accepts only "SI" or "NO" and maps "SI" to "1", anything else to "0". The message texts and row numbering ({i + 1}) remain untouched. The single-row object still takes RutEmpresa from Cells[1] rather than from the renamed variable. That is an existing inconsistency with the named-column lookup, and I'm leaving it alone in this change.

If a test exists or gets added around this validation, it should pin down the observable results rather than the names. It should check that a non-numeric Dia shows the "debe ser un número entero" message for the right row. It should check that an empty or invalid RutEmpresa is reported. It should check that OnDemant "SI" and "NO" produce OnDemant 1 and 0 on the built objects in both the per-day and single-row paths. Those outcomes should be identical before and after the rename.